The project is renaming its pooled list type from ShmList to ZalvovexList, and other classes such as Hitable, Trajectory and ShmUtils already use the new name. TargetFollower still declares and pools its path as the old type, so it falls out of step with the rest of the code. Its imports of DetatchedSerialization and ShmUtils are also written as namespace imports, though at least ShmUtils is a class. The follower's path handling should build against the renamed list type and still reuse pooled lists correctly, so that enemy movement keeps working after the rename.

TargetFollower keeps its current route in a private path field typed ShmList<Vector2>. It takes fresh lists from ShmObjectPool in FindPath and hands old ones back through ShmCollectionPool<ShmList<Vector2>, Vector2>.Put. That happens in several places: at setup after startTime is reset, when a new target arrives without periodicDestinationUpdate, when a new path replaces the old one at the end of FindPath, and in the method that turns pathFindingEnabled off. FindWalkablePortionOfRoute also takes the list type as a parameter. Since other files are moving to ZalvovexList, every one of these sites has to follow.

The pools are generic, so the type argument is probably what selects the pool. If FindPath got its list from ShmObjectPool<ZalvovexList<Vector2>> while any Put still used the old type argument, lists could leak or pile up in the wrong pool, assuming they compile at all. So I'll switch every Get, every Put, the field and the FindWalkablePortionOfRoute parameter together, and I won't add a per-file alias that keeps the old name alive here. The pool classes themselves keep their Shm names. Several of these Puts run while path may still be null. That behaviour doesn't change, but whether Put accepts null probably still needs a look.

The two using directives name DetatchedSerialization and ShmUtils. ShmUtils is a class, and C# won't accept a class in a plain using directive. The intent is clearly to reach their static members without qualifying them, so using static is the right form. DetatchedSerialization is probably a class too, which I should confirm. A ZalvovexUtils subclass now sits beside ShmUtils, but static members are inherited, so importing ShmUtils directly is enough here. Other callers, like NGUIItemCaller, still write ShmUtils.GetAllActiveRootObjects qualified, which stays valid.

Files I'm not touching still need a sweep for leftover ShmList references. There is no behaviour change to test beyond the build. The useful checks are that the project compiles, that a follower can acquire a target, build a path, replace it and disable pathfinding without errors, and that the lists taken in FindPath go back to the same pool they came from.